Two race-flow bugs need fixing and locking in with tests. A rider's motor torque is worked out at race set-up, but it never reaches the rider's motors, so riders drive with a stale torque. Also, every time the menu opens it starts another endless NoAds wobble, so the looping tweens pile up. After a race ends and the player returns to the menu, exactly one such wobble should be running.

In the race set-up in PlayerParams, the torque is computed into a local motortmp and then nothing copies it back to the entries in Motors. Each entry probably holds its own copy of the motor value, so changing the local leaves the real motors untouched. I'll assign motortmp back to every item in Motors. Then I'll pin it in the race test: for the first active rider, Motors[1].motor.maxMotorTorque should be 30. Checking the second motor also shows the copy reaches more than the first entry.

The wobble duplication comes from the menu-opening code, which still needs a look. It probably starts the endless loop on each open without killing or reusing the one already running. The fix should make starting it idempotent. The test reads DOTween's private TweenManager.active list and each Tween's loops field through reflection. It then asserts that exactly one tween has a negative loop count. The check runs after a finished race has led back to the menu, so the menu has opened more than once by then. The reflection ties the test to DOTween internals, and I accept that cost.